The input configuration panel and its related panels no longer build. They refer to enum members that do not exist under those names: the "nothing selected or hovered" state of the double-button selection, the idle drag state of the plant view, and the end marker of the interpolation types. The window-style flags used when this panel adjusts its window parameters also appear to be undeclared. The panels should compile again and keep their current behaviour: hover drawing, click selection, drag starting and the interpolation list.

In the tab drawing code, each half of the constants/dynamics double button gets a DySelected value. It is Selected for the active half, Hovered when the pointer is over the tab in that half, and otherwise DySelected.None. The click handler and the plant-wide drag start test the idle drag state under two different names, DragEnum.Selecting and DragEnum.SelectionIdle. The interpolation combo box is filled up to InterpolationType.Last, and the same bound guards the selected index. The enums probably name these members Normal, None and MaxIT. I should confirm that against the enum definitions before relying on it. The CREATEPARAMS region also probably needs the clip-children and composited window-style values, which the class does not declare.

The fix is to use the real names everywhere, not to add aliases to the enums. Aliases would leave two names for the same state and hide the mismatch. Renaming needs care. DySelected.Normal must still mean the plain, unhovered look. DragEnum.None has to be the idle state, because the comment in the plant-wide drag code describes an "idle or pending-move state". The interpolation loop depends on the combo index equalling the enum value. So MaxIT must come right after the last real type, in enum order, and both bound checks in the selection handler must use it too. I will declare the two style values as private constants in the class, since the CREATEPARAMS region is the only place that uses them.

Other files probably use the old names as well, so I will search the whole project for them. A test should check four things. An unhovered inactive half draws as Normal. A click in the idle state selects the unit under the pointer. A drag starts only from idle or pending-move. The combo lists exactly the interpolation types before MaxIT, and choosing one issues a single undoable change.